When a driven test sends "press" or "click", the host acts on the scene at once, in the middle of the current frame. Real Unity input is handled in the next frame. As a result, scripted play can show ordering and timing that a real player never sees. Presses and clicks should take effect in the frame after the command, as they do in the game. A missing button or square should still be reported.

Right now `Run` calls `GameObject.Find(arg)` once, before the switch. It then invokes the button's `onClick`, or calls `Runtime.Click`, right away. For "press" it runs `Runtime.Frame()` only afterwards, and for "click" it runs no frame at all. So the handler fires before the frame that Unity would have delivered it in. Anything that changed the scene earlier in that frame, or that `Update` would have done first, is out of order. I want the action to happen inside the next frame. `Runtime.Frame` can probably take a callback that runs at the input point of that frame, so I pass it a lambda that does the lookup and the action.

The lookup has to move inside the lambda as well. The button or square must be found as the scene stands when the input arrives, not when the command is parsed. Because of that, the error text can no longer come from an early return. I keep a local `answer`, set it inside the lambda, and return it after the frame. The "No active button" and "No square" messages then still reach the caller, who, as in `Play.Do`, treats an empty string as success. Tests should check that a press on a missing name returns that message. They should also check that menu flows like Start, then PlayMenu, then Resume still move between containers one frame at a time.